The quantity dialog, FrmSetQuantity, only reports the entered quantity back to the store sale invoice, the return-goods form and the restaurant sale invoice. The one-by-one sale return screen in Sale_Coffer cannot use it, so a user returning an item from a till sale has no way to change its quantity the same way. That screen should receive the typed quantity too.

Today FrmSetQuantity takes three owner forms in its constructor: FrmStoreSalesInvoice, FrmReturnGoods and FrmRestaurantSaleInvoice. It keeps each in a field. In both places where it confirms a quantity, it calls SetQuantity(Res) on whichever owners are non-null. The return-of-one-sale form, FrmReturnSaleOne under Forms.Operation.Factors.Sale_Coffer, is not one of those owners, so it cannot open this dialog and get the value back. I'll add it as a fourth owner the same way. It gets a field set from the constructor, plus a null-checked SetQuantity(Res) call in both confirm paths, next to the FrmReturnGoods call. FrmReturnSaleOne needs a public SetQuantity(double) if it doesn't already have one. I still need to check what type Res is.

I'll make the new constructor parameter optional with a default of null. That way the existing callers that pass three arguments keep compiling unchanged, and only the return screen passes its own instance. A shared interface for all the owners would be neater, but the class already uses one null-checked field per owner, and I'll stay consistent with that.

A test should open the dialog with only the return-sale form set and confirm the quantity in each path. It should check that the form receives the value and that no other owner is touched. It should also check that the existing three-argument callers behave as before.